Building a chat index message currently requires both the personal and the guild nested payloads to be present, so an entry that carries only one of them fails. Entries with a missing nested payload should still build, with that part simply left empty.

Right now ChatIndexMessageFactory.Make always calls both ChatPersonalMessageFactory.Make and ChatGuildMessageFactory.Make, whatever is_guild says, and the summary comment states each nested model must be present. A chat index entry is probably either personal or guild, so the server likely sends only one of chat_personal_message and chat_guild_message. If the nested factories dereference their argument, a missing model throws and the entry cannot be built. I could branch on is_guild, but the factory never relied on that flag before, and trusting it would break on an entry where the flag and the payloads disagree.

So I'll check each nested model for null on its own and pass null into the ChatIndexMessage constructor when it is missing. I'll also rewrite the summary to match. Code that reads the nested messages off ChatIndexMessage now has to handle null and still needs a look. Tests should cover an entry with only the personal model, one with only the guild model, and one with neither, checking that the missing parts come back null.